Order-status checks in the order helpers refer to statuses by names that don't match the rest of the codebase, such as Open. They should use the same status names as everywhere else, so editable and open orders are classified correctly and the code builds against the current enum.

Right now IsEditableOrder lets an order proceed to the terminal-ownership check when its status is NotConfirmed or Open. IsOpenOrder returns true only for Open. Elsewhere the same enum is referenced under several spellings: New, NotPrinted, OnPayment, Bill, NOT_PAID, Deleted. Those are being settled on NEW, BILL, CLOSED and DELETED. Open is probably the old name for a new, unbilled order, so I map it to NEW in both methods.

I deliberately do not widen IsOpenOrder to include BILL, even though the editors' CheckOrderStatusIsOpen accepts both NEW and BILL. Changing which orders count as open would be a change in behaviour, not a rename. NotConfirmed stays as it is, but I still need to confirm the enum really has that member under that spelling. Any other callers that use the old names have to be moved over as well.

A test should check that IsOpenOrder is true for NEW and false for BILL, CLOSED and DELETED. It should also check that IsEditableOrder reaches the ownership logic only for NotConfirmed and NEW.